After a data upload, the device is told to fetch the file, and the success message appears, before the upload has actually finished on the server. The device can then request a file that is incomplete or missing. Notify the device only once the transfer has completed.

Right now the upload loop reads the file in chunks and writes them to requestStream, updating progress along the way. As soon as the loop ends, the code shows the success text and tells the device to take the data. Only after a Thread.Sleep(100) does it close requestStream and fileStream. The bytes are probably still buffered or in flight at the moment the device is notified. Closing the request stream is what ends the transfer and makes the server commit the file, so the device can race ahead and get a partial file or none at all.

The fix is to close requestStream and fileStream right after the loop, before any messaging or device notification, and to drop the trailing closes. I'd rather do this than lengthen the sleep, which is only a guess about timing. The exception path still needs a look, because the streams may stay open if an error is thrown. A test should confirm that the device is notified only after the request stream has been closed.